Several tests in JobTests parse the output of `show` commands by hand, and they do it in two repeated ways. Some pull the active flag out of an object's `show` line with an inline split chain. Others filter lines that begin with two spaces and a component name such as EnemyGenerator. The same fragile expressions are copied across many tests, which makes them hard to read and easy to get subtly wrong. The tests should read as plain statements of intent, and the output format should be interpreted in one place, so that a change to it means updating one spot.

Right now the tests lean on Session helpers like Shown and Position for some output parsing, but two common patterns are written inline. For active flags, Shown(o, name) returns the lines that start with the name followed by " active=". Each test then does Select(l => l.Split('=')[1].Split(' ')[0]) to get "True" or "False". For component fields, tests write o.Split('\n').Where(l => l.StartsWith("  EnemyGenerator:")) and either call ToArray or project further. I see the first pattern in the LoadingPanel, MessagePanel and PausePanel assertions, and the second in the battle generator test, Job28 and Job29.

This is duplication, not a behavioural bug. The knowledge that component lines are indented by two spaces, and that the active flag is the text between the first '=' and the next space, is spread across test bodies. If the `show` format shifts, every copy has to be found. Each copy also makes the reader decode string surgery before they get to what is being asserted.

I'll add two static helpers on Session next to Shown. Active(output, name) builds on Shown and applies the same split chain, returning a string array. Fields(output, component) splits the output on newlines and keeps lines starting with "  " + component + ":". Putting them on Session fits how Shown and Position already live there. I could instead have Shown take a flag, or write a private helper inside JobTests. But Session is where the output format is already interpreted, and two small, clearly named functions read better at call sites than one overloaded one.

The edge cases need to stay as they are. Active must keep exactly the same split logic. The assertions compare against arrays like { "True", "False" }, and Assert.Equal compares sequences, so returning an array instead of a lazy IEnumerable doesn't change the results. Fields must keep the two-space prefix and the colon, so that top-level lines like "Joystick active=True" aren't caught. Job28 still projects each field line to a regex count of Bat(Clone), which works fine on an array. The generator tests index generators[i] and compare generators[0] with generators[1], and since ordering is preserved by Where, that stays correct.

In this file, every inline occurrence of both patterns gets replaced. Other tests, like the Player position checks, already use Shown and Position directly and stay as they are. There may be other test files that parse `show` output the same way; they would probably benefit too, but I'd check them separately rather than assume.

These are test-support helpers, so the existing tests are what pin them down. The LoadingPanel, MessagePanel and PausePanel assertions exercise Active. The Snake-only generator check, the per-battle enemy names and the Bat count dropping from 3 to 2 exercise Fields. If those tests still pass with the same expected values after the swap, the helpers match the old inline behaviour.